Some local vectors in the enemy code have names that say nothing about their purpose, such as `bbb` and `temp`. Readers have to work out what each one holds, which slows maintenance. Renaming them to describe their contents should leave behaviour exactly as it is.

In EnemyOne, the steal check computes the direction from `raycastPoint` toward `Base.instance.center`, normalizes it, and raycasts along it against layer 22. That vector is called `bbb`. When the enemy retreats, it takes the vector from itself to the base transform, normalizes it, and scales it by -100 to place the pooled target. That vector is called `temp`. Neither name tells you it is a direction toward the base. I am renaming them to `baseDir` and `toBase`. Each is declared and used within a few lines, so a local rename is enough. Nothing else in the file refers to them.

The same cleanup probably applies elsewhere in the codebase. In Enemy, the drop position is currently named `bag`. In Radar, the field `vec3` and the local `second` get the same treatment. Everything is a pure rename: the raycast distance `0.75f + lookForward`, the layer mask, and the -100 scale stay the same. Since behaviour does not change, no new test is needed beyond checking that the project compiles and that stealing and retreating act as before.